On the About screen, the scroll-down arrow's visibility does not follow how much of the about picture remains unseen. On a tall screen, where the window is scaled, the arrow disappears while rows of the picture still lie below. Users then cannot tell that they can scroll further. The arrow should show exactly while more of the picture remains below.

The About screen draws a slice of the aboutScreen texture. textWindowSrc is the slice in texture pixels and textWindowDst is where it lands on screen. In both draw branches, the down-arrow check compares textWindowSrc.Y with the texture height minus textWindowDst.Height. That mixes units: an offset in texture pixels against a height in screen pixels. When the window is scaled, as on an 800x960 screen with screenScaleFactorY of 2, the destination is taller than the source slice. The arrow then vanishes early. The fix is to subtract textWindowSrc.Height in both branches, so both sides of the comparison are in texture pixels.

The same mistake appears on the instructions screen and in another menu, so I fix those too. A test should set a tall screen and scroll until only a few texture rows remain below. It should then check that the down arrow still renders. The last step before the bottom is the edge case that must still show the arrow.